When a background task started through the progress meter throws, the exception is silently lost. The task is simply marked complete, and the caller of EndTask carries on as if everything worked. Failures should reach the caller of EndTask after the usual cleanup (wait cursor and so on) has run. There are related rough edges too. Without a visual display, the command queue is drained without the lock that protects it elsewhere. Restarting the stopwatch leaves the last elapsed value stale. The sync context is not captured when the dialog is set up.

Today TaskCompleteCallbackMethod is the AsyncCallback for the delegate's BeginInvoke. It sets taskCompleted = true and moves on, but never calls EndInvoke. Any exception thrown inside the BackgroundTask stays in the IAsyncResult and is never observed. EndTask resets the wait cursor when HourGlassEnabled is set and returns normally, so the caller cannot tell a failed run from a good one.

The fix is to call EndInvoke in the callback. I recover the delegate by casting iar to System.Runtime.Remoting.Messaging.AsyncResult and its AsyncDelegate to BackgroundTask. I catch whatever it throws and keep it in a new field, reset to null along with the other task state at start. I considered rethrowing inside the callback, but it runs on a thread-pool thread and would crash the process instead of reaching the caller. So EndTask, after its cleanup including the cursor reset, takes the stored exception, clears the field so the next run starts clean, and throws it. Throwing the stored object rewrites its stack trace. That is acceptable for now, though a wrapper or ExceptionDispatchInfo could keep the trace.

Alongside that I tidy three things. The non-visual branch drains CommandStack on the calling thread without taking CommandStackLocker, while producers probably push under that lock. So I wrap the whole drain loop in lock (CommandStackLocker) so retrieval cannot interleave with a push. When TimeStopWatch.Restart() runs, LastElapsedMilliseconds keeps the old value, so time-delta logic probably sees a jump or a negative interval. I zero it at the same spot. In the visual path, context is not set before progressControl.InitializeEx, so posts back to the UI may target a stale or null context. I capture SynchronizationContext.Current there, on the thread that shows the dialog.

Tests should check three things. A task that throws makes EndTask throw that same exception type and message. A later successful task does not rethrow the old one. taskCompleted still becomes true on failure, so waiting code does not hang. I should also confirm that the wait cursor is restored before the throw, and that the non-visual drain still processes every queued command in order.